Reimbursable expense rows for a customer carry only display text: job number, transaction number, date and memo. They do not say what was bought, how many, or which item, activity or account a sale should charge them with. Charging expenses back on a sale therefore can't be prefilled. The rows should carry enough to build the sale lines.

Today CustomerReimburseSummary holds a nullable JobId plus JobNumber, EventNumber, Date and Memo. The service fills these and also sets ReimburseAmount to Cost, so the markup amount lives on the data row. That suits a list you only look at. A sale line, though, needs the bought item and quantity, a description, and the item, activity or account to charge through. So I replace the display fields on the row with a non-null JobId, ItemId, UnitCount, Description and the three Reimburse*Id fields, and take ReimburseAmount off it. The amount becomes UI state on UICustomerReimburseSummary and falls back to Cost.

The service can keep Date as a sort key outside the row. It orders by date before projecting, and it sets JobId only after filtering out lines with no job. Purchase lines with an item take UnitCount from Quantity and get no account. Cash-payment lines charge through their account. The interface and any bindings to JobNumber, EventNumber or Memo need updating, and probably still need checking. A test should pin the mapping for item and non-item lines, the date ordering, and that ReimburseAmount defaults to Cost.